Emitters that write a child inside a wrapper element named after its property each hand-code the same open tag, emit and close tag block. The ConnectionStringKVS emitter is one case. This repetition invites drift in indentation or tag names. I want one shared way to emit such wrapped children so the output stays uniform and the parser keeps reading it back correctly.

Today the data factory emitter's GetBimlChildFragment handles ConnectionStringKVS inline. It checks for null, writes an opening ConnectionStringKVS tag at indentCount, emits the child one level deeper, closes the tag, and sets hasChildren. The wrapper exists because the parser reads these children through an element named after the property, probably because their own element names collide with other properties. Other emitters probably repeat this same block. I'll add a protected static helper next to EmitCollection in the shared base. It takes builder, indent, wrapper name and child, returns false for a null child, and otherwise writes the wrapper and returns true. That matches EmitCollection's shape, so callers combine results the same way.

At the call site, order matters. I call the helper first and put hasChildren on the right of ||. Writing hasChildren first would short-circuit and silently skip the output. Other hand-written wrappers probably need the same conversion. Tests should pin down two cases. With a null ConnectionStringKVS the result is only the base's flag and nothing extra is written. With a non-null child the exact indented wrapper is written, the result is true, and it round-trips through the parser.